The button rendering code in CloudToolkitN6 carries small bits of clutter that make it harder to read than it needs to be. Examples are a boolean compared against true, a redundant pair of float casts in the opacity calculation, a temporary variable that is returned right away, and a rectangle copy that is never used. Similar noise shows up in the icon and image-list drawing code. The goal is a behaviour-preserving tidy-up, so the rendering and animation look exactly the same but the code is easier to maintain.

In the animation branch, the code tests `isAnimationOn == true` and computes `animatedOpacity` by casting `numberOfSteps` and `animationStep` to float separately before subtracting. Both operands are integers, so subtracting them first and casting the difference once gives the same value. The division by `numberOfSteps` then still happens in float, because one operand is a float. The comment's sample values (255, 127, 12 for 20 steps) hold either way, so the truncation to int is unaffected. `constructAverageColorForAnimation` builds `averageColor` only to return it, and `drawHalo` copies `clientRectangle` into `clientRect`, which nothing in the method seems to read. I should confirm that before deleting it.

I'm keeping this to syntactic simplification rather than reworking the blending. A larger rewrite, for example moving the opacity calculation into a helper, would risk changing rounding, and the point here is zero behavioural change. The blend formula in `constructAverageColorForAnimation` stays exactly as it is, integer math divided by 255, and only the temporary goes away.

The same style of cleanup belongs in the related files. There, `!(opacity == 0)` becomes `opacity != 0`, and `alpha_bitmap` is declared where it is created rather than set to null first. The `(Bitmap)` casts go where `DrawImage` already accepts an `Image`, a `startBitmap` alias is dropped, and a doubled float cast is collapsed. For testing, I want the animated frames and the final colours to stay pixel-identical. It is worth checking `animatedOpacity` at step 0 and at the last step, and checking that blending at opacity 255 and at 0 returns the first colour and the second colour respectively.